Reading a whole stream into memory, whether for raw bytes or for deserializing its text, can quietly lose data. A stream that hands back fewer bytes per read than requested, as network and file streams may, leaves the tail of the buffer zeroed. Every byte should be read before decoding.

Today GetByteArrayAsync and the buffer filling inside the Task.Run block of the deserialization path both size a buffer from Length and make a single ReadAsync call. They ignore its return value. ReadAsync only promises at least one byte, so a stream that returns data in chunks leaves the remainder as zeros. Multi-byte UTF-8 such as "Grüße" then decodes wrongly, and JSON fails to parse. I could write a loop that adds up the counts, but ReadAtLeastAsync already does that. I ask for the full Length and pass false for throwOnEndOfStream. A stream that really is shorter then behaves as before rather than throwing. Both spots still cast Length to int and still require a seekable stream.

The tests should use a MemoryStream subclass whose Read returns at most three bytes. They should check that GetStringAsync returns "Grüße" unchanged and that DeserializeAsync on the demo manifest JSON still produces the expected manifest.